Folder paths that hold the documents placeholder are handled wrongly in three ways. If a path has a ")" later in it, such as "Race Files (old)", the placeholder name is read too far. A sibling folder whose name merely starts with the same text as a mapped folder gets replaced. Two folders that compare as equal, for example one written with backslashes and one with forward slashes, can hash differently and so fail to match in hash sets. Placeholders, expansion and set lookups should all behave correctly.

Three separate faults sit in this class. First, MacroPattern captures the macro name with a greedy ".+". A path like "$(MyDocuments)/Race Files (old)/2026" therefore yields a name running up to the last ")", and the existing comment admits this. Making the name lazy stops it at the first ")", so the rest of the path stays outside the name. I update that comment too. Second, the reverse mapping loops over MacroPathMap and substitutes on a plain StartsWith. A key for the documents folder would also catch a sibling folder whose name only begins with the same text. I keep the first-key-wins behaviour and the single substitution. I only add a requirement that the key either ends the path or is followed by '\\' or '/'. Both slash styles matter because callers pass either one.

Third, GetHashCode hashes the stored _macroPath, but Equals compares expanded paths. Two equal folders whose placeholder forms differ, for example in slash style, then land in different buckets. Hashing ExpandPath(_macroPath) keeps the two consistent. I still need to check how ExpandPath handles a null _macroPath, because the old code had a null fallback of 17. A test should build a folder from the real documents path plus "/Race Files (old)/2026" and check three things: ToString gives the placeholder form, FullPath gives the combined native path, and "data\\export" is found in a HashSet holding "data/export".